The league tests barely cover the league. There is a single test, and it expects that tapping play on the league home goes straight to squad selection. A fresh career, however, is sent to the guided first match before that. Most of the season has no coverage at all: computer matches and the table, the gamer's own match from fee to reward, the league end and knockout rounds, the season rollover, the round-robin draw, semifinal seeding, and the limits of a simulated innings. I want tests that drive each of these through the real screens where possible, so that regressions in the season loop show up.

Today the league tests hold one case. It starts a career, goes to the league home, checks that the home and away names of the next player match are shown, taps play and expects SQUAD_SELECTION. A new career first goes to the guided match, so that expectation is wrong at the first step. I will rewrite the test so that it first expects MATCH_SIM_GUIDED. After calling TutorialController.GuidedMatchDone and returning home, it then expects squad selection and the same fixture as NextPlayerFixture. I will also drop the final check on Engine.Errors from this case and keep it on navigation.

Most of the new tests need a career that is past the guided match and inside its season. I will add a NewSeason helper for that. It marks the guided match done, opens SEASON_START and taps continue twice, which gets through the season start and the board objectives. A Fixtures shortcut and a Team lookup keep the assertions readable. For the match screen I will write a bounded loop of at most 40 passes. Each pass taps the auto-sim, auto, speed-up and continue controls while the scene is still MATCH_SIM, so it cannot hang if a control is missing.

The gamer's match test runs the full flow. It finishes week 1 by simulating the gamer's fixture, then checks that every week-1 fixture is completed and that the next fixture is in week 2. The match fee has to leave the wallet at the continue tap. The flow then goes through card selection (skipped), the VS screen and the toss. I drive the toss through TossControllerNew's drag events, moving Input.mousePosition between the start and end calls, rather than trying to synthesise touches. The toss is random, so if the scene is still the toss screen I treat it as won and tap batting. At the end, each innings must stay within 120 balls. The chase must either pass the target or run out of balls or wickets. The winner text must match MatchResult with the team names filled in. The coin total must equal the start minus the fee plus the bonus read from RewardUI.

The season tests simulate every league fixture with SimulateAIMatch. One walks LEAGUE_END, LEAGUE_END_RANK and WORLD_RANK into the tournament, then plays the knockouts within 8 iterations. It plays the gamer's own knockout offscreen whenever squad selection appears. It then checks that the champion won either the first semifinal or the play-off. The other calls the four knockout simulations directly and walks the season-end screens. The celebration branch is conditional, because only some outcomes show it. Afterwards the year must advance by one, a fresh uncompleted league must be drawn with no semifinal set, and every team's match count must be reset.

For seeding I force a table with no ties and the gamer's team last, which keeps the gamer out of the semifinals. The test checks that 1v2 and 3v4 are placed, that the final's home slot and the play-off's away slot start at -1, and that each result fills the right slot. It also asserts that no tournament fixture is a gamer match.

The pure checks need no screens. The round-robin test runs with 6 and 7 teams so that both the even case and the bye case are exercised. It requires every pair to meet exactly once, no team to play twice in one week, and teams-1 weeks for an even count but teams weeks for an odd one. The innings test runs 30 simulated matches and bounds each innings: balls between 1 and TotalBallToPlay, wickets between 0 and 10, no negative batting entries, and a chase that ends at most 6 runs beyond the first innings.